When saving an AP invoice, serial/lot rows with a zero quantity still end up in the serial data passed to the database. Their fields are never filled in, so each one goes in as a stale copy of the last non-zero row or as an empty record. Zero-quantity serial rows should simply be left out. If none of the rows has a quantity, no serial table should be sent at all.

Right now CreateSqlDataRecordsForInvoiceDocPDTSerial loops over every InvoiceOrderDocPDTSerialEntity and fills the shared fileRow only when row.Qty != 0. The yield return sits outside that if, though, so every element is yielded. A zero-quantity row therefore produces a record carrying whatever fileRow last held, or default values if no non-zero row came before it. Those are phantom or duplicate rows in the @InvoiceDocPDTSerialData table-valued parameter. The comment even says a record is still yielded for every element, which is exactly the behaviour I want to stop.

The fix is to move the yield inside the if, so only populated rows are emitted, and to update the comment to match. That alone opens a new problem at the call site. The parameter value is chosen when the list is non-null and Count > 0. If every entry has Qty 0, the enumerator would yield nothing, and an empty IEnumerable<SqlDataRecord> for a structured parameter is probably rejected by ADO.NET. So the guard has to change to "any row has a non-zero Qty", which sends null in that case, the same as for an empty list. I prefer this to materialising the records and checking their count, because it keeps the streaming approach.

A test should cover a mix of zero and non-zero Qty rows and check that only the non-zero ones reach the table with the right values. It should also cover an all-zero list and check the parameter is null.